The parts search commands refer to the spot parts tree language values (JP, CN, EN) through `Application`, but those values do not resolve there, so the parts search code does not build. It needs to refer to the language type where it actually lives. Behaviour must not change: each language still picks its own parts search database, and each language still gets the same list of search sheet folders. The Japanese list still begins with the program's own search sheets folder.

Right now a switch on `language` returns `PartsSearchDatabaseSystemJP`, `CN` or `EN`. Three path lists are built by calling `Application.SpotPartsTreeLanguagePack.GetPathList` with a language value and appending `SearchSheets\` to each path. The Japanese list first adds `Directories.Parts.ProgramSearchSheets`. Every one of those language values is written as `Application.SpotPartsTreeLanguage.X`. The language enum is probably declared in `ValleLia.Tools`, not as a member of `Application`, so those references fail to resolve.

The neighbouring parts code already treats the type as a plain `SpotPartsTreeLanguage`. It passes it by ref to `PartsFolder.FindSpotPartsTreeItem`, which fits the enum living in the tools namespace. I'll write `ValleLia.Tools.SpotPartsTreeLanguage` in full at each of the six places instead of adding a using directive. Inside this file `Application` is already a name with its own meaning, and a new import could make `SpotPartsTreeLanguage` ambiguous if some other type by that name is in scope. Qualifying in full avoids that risk and keeps the edit small. `Application.SpotPartsTreeLanguagePack` stays as it is. I still need to confirm that its `GetPathList` takes this same tools enum, or the calls will fail on the argument type instead.

Nothing about the logic changes. The trailing separator on each language pack path, which the existing comment relies on, stays as it is. A test should check three things. First, each of JP, CN and EN selects its own database. Second, each path list holds the language pack paths with `SearchSheets\` appended. Third, only the Japanese list starts with the program search sheets folder.